Vertical swipes currently move the camera. At each camera position, any swipe that is not the backward direction is treated as a forward (left) swipe, so an up or down swipe pushes the camera to the next position. Only left and right swipes should move it.

In the swipe handler, each `CamPos` case tests `GetSwipeDirection(gesture.Direction)` for one direction. That is probably "Right", which steps back, for example to `p1` or `p2`. Everything else falls into a bare `else`, which moves forward to `p3`, `p4` or `pEnd` and calls `Sal()`. So Up, Down or any other reported direction counts as a left swipe. I will turn each of those `else` branches into an explicit `else if` on "Left". A non-horizontal swipe then matches no branch and does nothing: no `DOMove`, no `CamPos` change and no `Sal()`.

I could instead return early at the top of the handler for non-horizontal gestures. Guarding each branch keeps the existing structure, and every case then reads as a pair of explicit directions. At Pos4 the `MainGame.place[4]` check stays inside the Left branch, so a locked forward swipe is still ignored. I should also check whether any other case has a catch-all `else`.

The test should reach Pos3 by swiping left twice, then send an Up swipe, advance a frame, and assert that `CamPos` is still "Pos3".